The bar-coding menu offers "Receive Parts" but has no way to receive a purchase order line by line, even though a line-item receiving form exists. Receivers need a "Receive Parts By Line" screen under Bar Coding. After a PO number is scanned, the screen should clearly say whether that order can be received. An approved order should show a green "Scan Line#" prompt. An order that is not approved should be refused with a red "PO is not approved and can not be received" message. This keeps people from receiving against unapproved orders.

The screen registry builds each menu entry with AddScreen and a factory lambda. Under "Bar Coding" there is already a "Receive Parts" entry that builds FormReceiveParts and initializes it with the data access and config. The line-by-line form, FormReceivePartsByLI, has no menu entry yet, so nobody can open it. I am adding a "Receive Parts By Line" entry next to "Receive Parts". Unlike its neighbour, this form's Initialize also takes m_oAppObject, so the factory passes all three objects. I am reusing the existing registration pattern rather than building some separate launcher, so the tests can open the screen with OpenScreen("Bar Coding/Receive Parts By Line") like any other.

The test needs to drive the form the way a scanner does. A scanner sends characters followed by a carriage return, so I push each character of the code plus "\r" through the form's protected OnKeyPress using reflection. I seed two fake purchase orders. PO-77 is Approved and has one stock part line. PO-78 is NotApproved.

The assertions cover both results. Scanning PO-77 should set lblFormStatus to "Scan Line#" and turn panelFormStatus green. Then btnNewPO is clicked to reset, PO-78 is scanned, and the status should read "PO is not approved and can not be received" on a red panel. Pressing the new-PO button between scans also checks that the form can start over after a successful load. If the form's control names or message texts differ from these, I will need to check them against the form itself.